The drag race test repeats its own boot sequence to start the game on a phone past the tutorial. Other race tests already share that exact setup through a helper. The drag race test should use the same shared setup, so changes to booting happen in one place.

Right now the drag race test does its own boot. It sets the platform to Android and creates the global GamePlayer with the tutorial turned off. Then it waits through Global.CallAfterInit and asserts that EngineLoop.RunUntil finishes within 1000. RaceTests already has BootPastTutorial, which starts with the same platform and tutorial steps. I still need to check that the rest of it waits for init the same way. The helper is private static, so the drag race test can't call it. I'll make it public and call RaceTests.BootPastTutorial(this.dataPath) from the drag race test. That is better than keeping a second copy that could drift, and better than moving the helper somewhere new.

After that, the test goes on as before. It clicks play on a CompetitionModeContext in DRAG_RACE mode and waits for track_dragScene. One thing to check: the shared helper must still assert that init has finished before returning, or the scene wait may fail for the wrong reason. The test's own steps don't change. It should still pass unchanged.